Link smoothing misbehaves in three ways. A link added while its property events are already in use gets no working smoothing coroutine. Smoothed updates are never kept, so each step starts from stale state. When a link is removed, an identical entry right after it in the list is skipped. Links should smooth and unsubscribe correctly in all three cases.

The per-link state is a struct kept in linkData, so every routine works on a copy and must store it back. When a new link is added whose events are already in use, OnLinkPropertyEventsUseStateChanged runs before the link is in linkData. The smoothing coroutine stops at once for a key that is not in the dictionary, so smoothing never starts. I'll add the entry first, then overwrite it with the updated copy through the indexer. That is simpler than having the coroutine tolerate a missing key, which is also how it detects removal. The coroutine itself calls Update(key, ref data) but never writes data back, so I'll assign linkData[key] = data after each update.

In the removal loop, RemoveAt(i) shifts the next element into slot i, and the loop then moves past it. Stepping the index back with RemoveAt(i--) makes sure that element is still checked. Tests should cover three things: adding a link whose events are already in use, smoothed values building up over several steps, and removing one of two equal adjacent links.